Filling a skin for a hero the player does not own yet should give both the "new skin" notice and the "skin ready" notice. Today it probably fails on the missing hero instead, so skins for unowned heroes cannot reach the ready state cleanly.

When a skin item in PlayerAccount reaches the point where a "skinReady" notice is raised, the code calls GetHero on the skin's character id and reads heroId from the result. For a hero the player has not unlocked, GetHero probably returns null, so this dereference fails. The "skinNew" notice path evidently works for unowned heroes, because the existing test already checks for it after adding one Sniper skin. The notice only needs the hero's id, and skin.GetCharacter().id is that id. So I will use it directly and drop the hero lookup. I will not create or unlock the hero here, because owning a skin should not unlock its hero.

In SessionTests, the test currently adds only one Skin_Sniper_Default, which probably never reaches the ready branch. I will add GetInventoryMax of that skin instead, then assert that both "skinNewSniperSkin_Sniper_Default" and "skinReadySniperSkin_Sniper_Default" are in notifsUnseen. I will also change the doc comment to say "notices".